Student passwords are kept in the Students table exactly as typed, and sign-in matches them by direct comparison. Anyone with a copy of the database can read every password. We want only a salted, derived value stored, with registration and both sign-in paths still working for new students.

Today the repository's student lookup runs `DB.Students.SingleOrDefault(S => S.Login == obj.Login && S.Pass == obj.Pass)`, so the stored `Pass` must equal the raw input. The controller's Login1 check and the registration code work the same way, writing `s.Pass = password` directly. I'll add two static helpers to `HomeRepository`. `HashPassword` stores base64 of a random 16-byte salt followed by a 32-byte PBKDF2-SHA256 result at 10000 iterations. `VerifyPassword` splits the stored value, re-derives with the same salt and compares. Because each row has its own salt, the comparison can't be pushed into the SQL query, and Entity Framework couldn't translate a C# method anyway. So I filter by `Login`, call `ToList()`, and run `SingleOrDefault` with `VerifyPassword` in memory.

Existing rows still hold raw passwords, so `Convert.FromBase64String` may throw or the comparison may simply fail. The surrounding catch decides what happens, and those accounts probably need re-registering or a conversion step. The controller needs the same treatment: register with `HomeRepository.HashPassword` and sign in through `VerifyPassword`. A test should register a student and read the row through the new `Site.Sql` helper to check that `Pass` is not the raw "pw". It should also check that signing in with "pw" still redirects to /Home/Index1 and that a wrong password does not.